Tapping the turret start button quickly more than once can still start the match twice: the existing guard checks that the match is not started and input is enabled, but nothing closes it while the start sequence runs. Repeated taps should start exactly one match, and a player without enough energy should still be able to try again.

The coroutine checks `!isStarted && inputEnabled`, then plays a sound and does work that yields: a connection check, the energy check, and quest events. Only after `GUI_2D.Instance.StartGame(_gm)` finishes does it set `isStarted = true`. Neither flag changes before the first yield, so a second tap in that window passes the same guard and runs a second start. The comment above the guard already says its purpose is to stop the match starting twice, so the flags are the natural fix. I will not add a new lock.

I clear `inputEnabled` as soon as the guard passes. On the out-of-energy path, before the popup is shown and the coroutine breaks, I set it back to true so the player can retry. I also set `isStarted` right before the `StartGame` yield and keep the assignment after it. The connection-check branch probably has exits of its own that should also turn input back on; I still need to look at those. A test should fire two taps in quick succession and expect one `StartGame` call. It should also check that after the out-of-energy popup, one more tap is accepted.